Player movement is missing three basic behaviours. Pressing jump while standing on the floor should lift the player into the air. Releasing crouch under a low ceiling should keep the player crouched, and the player should stand up to full size as soon as there is room. Holding crouch and pressing jump on a two-way platform should drop the player through to the floor below, while the same input on a solid platform should leave the player on it. Without these, levels with low passages and one-way platforms cannot be played properly, so each behaviour needs test coverage.

Today the movement tests in this class only check that a spawned player falls, lands on the floor and reports `Grounded`, ending at a height near zero. Nothing covers what happens when the jump or crouch actions are pressed. The helper `SpawnPlayer` builds the player from the "PlayerCharacter" prefab, adds a `PhotonView`, a `CoreEntity` on `ET_TEAM_1_Players` and a `Rigidbody2D`, but it never sets the GameObject's layer. That was harmless while the only collision that mattered was the floor. It becomes a problem once behaviour depends on which layers the player collides with.

The fix lives mostly in the movement and physics code in other files. I want jump to leave the ground, a crouch release that checks for headroom, and a drop-through that only applies to `PhysicsDefines.TwoWayPassableLayer`. Drop-through probably works by ignoring collisions between the player's layer and the two-way layer for a short time, and the headroom check probably queries against a layer mask. Both of those depend on the player sitting on its real team layer and not the default one. So `SpawnPlayer` should put the player on `PhysicsDefines.GetTeamLayer(EntityTeam.ET_TEAM_1_Players)`, the layer a spawned player would normally have. Otherwise the tests would be exercising a setup the game never uses.

For standing up, I could restore the capsule as soon as crouch is released and let physics push the player out of the ceiling. That risks the player clipping into or through geometry. Instead, while the crouch button is up, the controller should keep testing whether the standing capsule would overlap anything impassable, and only switch back once it is clear. The test crouches first, then places a ceiling at y = 2 that is 4 wide and 1 tall, releases crouch, and expects `IsCrouching` to stay true. It then destroys the ceiling and expects the player to be standing again, with a `CapsuleCollider2D` size equal to the one recorded before crouching. That last check covers the exact restoration of the collider, not just the flag.

The drop-through case has a clear edge: crouch plus jump must not make the player fall through solid ground. In the theory, a platform centred at 1.5 and 1 tall sits above the floor either as two-way or as `ImpassableLayer`. The player starts at y = 2 and waits until grounded. Crouch is held for one frame before jump is pressed, and then 100 frames run. With a two-way platform the player should end up grounded at about 0 on the floor. With a solid platform the player should end grounded at about 2, back on the platform, whether the input caused a normal jump or nothing at all. The collision ignore also has to end, or the player would fall through platforms from then on.

The plain jump test pins down the simplest contract. From a grounded standing start, holding jump for 10 frames must clear `Grounded` and raise the player above 0.5. The position goes into the failure message so a wrong result is easy to read. Together these three tests cover jumping, crouch headroom and layer-specific drop-through, all driven by the Rewired action IDs through the shared `Input` helper.